The crab health-bar test assumes the main camera sits at the world origin looking along +z, so it puts the crab at a fixed spot ten metres out. The game scene now stands the player on the start's sand with the main camera at his head. The crab may then not be where the camera looks. The test should place the crab in front of wherever the camera actually is, so it keeps checking the bar's behaviour.

Today the test puts the crab at (0, 0, 10) and expects the bar at the screen point of (0, 0.5, 10). It then moves the crab to (5, 0, 10) and expects the bar to hide. All three assume a camera at the origin facing +z. With the player now on the start's sand and the main camera following his head, those absolute coordinates no longer mean "straight ahead", so the shown/position assertions test the wrong thing. Rather than hard-code the new camera height, I derive the crab's spot from Camera.main: its position plus its forward times 5. I pick five metres, closer than before, and the comment says so. The expected bar position becomes the screen point half a metre above the crab's own position, so it follows wherever the crab ends up.

For the hiding step I shift the crab 5 m along world x from that spot instead of setting an absolute position. This probably relies on the camera facing about +z as the world starts, which the player's start heading suggests. At five metres depth, a five metre sideways step should leave the bar's range. The test should still pin down several things: the bar is shown with a full line, it sits above the crab, the line reads 0.6 after 40 damage out of 100, and the bar hides once the crab moves aside.